When a backup is imported, recipes and their replacement foods are sometimes matched to the wrong records or not matched at all. The recipe is looked up by the food's name, so two recipes sharing a name get mixed up. Override rows in a recipe's build-up are resolved through navigation properties that may not be filled after deserialization. Each recipe, override and parent food should be found by its own identifier, so the imported data matches the backup exactly.

Right now the recipe import finds the exported Rezept by comparing its Name with the food's LM_Name. Names are not unique, so FirstOrDefault can return the wrong recipe. For override rows in the build-up, it finds the override by BLS_LM_OverrideID against BLS_LebensmittelOverride_ID. It then finds the parent food by going through lmOverride.BLS_LM_Inhaltstoffe.LM_ID. That path relies on the navigation property being filled in the deserialized graph, which is probably not guaranteed, and it can throw a null reference.

I'll match on identifiers instead. The Rezept is found by LM_ID against the exported food's LM_ID. The override is found by LMO_ID, which both the row and the override carry. The parent food uses lmOverride.LM_ID directly, with no navigation. The same switch to LMO_ID and LM_ID is being made in the Verzehrprotokoll template import, so the two paths stay consistent. I still need to check that the export actually writes LMO_ID and LM_ID on these entities. lmOverride and lmInAufbau are still dereferenced without a null check, so a missing match will still throw. A test should import a backup with two recipes of the same name and an overridden ingredient, then check that each build-up lands on the right recipe and the right parent food, in order of Position.